Across the business-layer classes, the list-returning query methods copy the mapped result into a throwaway local variable and then immediately return that variable. Tidy these methods so they return the mapped list directly. This keeps the many near-identical data-access wrappers short and consistent, with no change in behaviour.

In this SMS telephone-book contact class, both the unpaged and the paged list methods call sMSTelBookContactObj.GetDataList, pass the DataTable to ConvertDataTableToEntityList, store the result in a local List<SMSTelBookContactInfo> named returnList, and return it. The local adds nothing. It is not inspected, modified or logged before the return. Returning the conversion call directly is behaviour-preserving. The return type still comes from ConvertDataTableToEntityList, and exceptions still flow into the same catch block.

I keep the DataTable local because it reads clearly, and I do not touch the try/catch or any signatures. The same pattern exists under the same or other local names (returnList, list, lst, items) in the contact-category, send-temp, goods, customer, gift and user-preference classes, so I apply the same edit there for consistency. No new tests are needed. The existing tests should still check that both methods return the same mapped entities as before, including an empty list for an empty table.